The rank-match result animation code casts `battleResultControl.RankLvPrev` to int everywhere it uses it: when indexing the rank info list and when comparing it with the player's current rank. These casts are redundant noise. I want that code cleaned up so it reads plainly, with the same rank-up, rank-down and promotion behaviour as before.

In `RankMatchResultAnimationAgent`, `RankLvPrev` is cast to int in three places. One is when computing the index `RankLvPrev-1` into `Wizard.Data.Load.data.rank_info_list` to find the promotion match info. The other two are in the comparisons against `Wizard.PlayerStaticData.UserRank` that decide between `RunRankUp` and `RunRankDown`. Dropping the casts only works if `RankLvPrev` is already an int. I should confirm its declared type on the battle result control before removing them. If it turns out to be an enum or a wider type, the indexer and the `>`/`<` comparisons would stop compiling or would change meaning. A related cleanup drops a redundant cast to `PlayerControllerForOwn` on `RoomUI.Room.OwnCtrl`, so this looks like part of a broader tidy-up of types.

Behaviour must not change. The index stays `RankLvPrev - 1`, so a rank level of 0 would still index at -1. That is not something to address here. A quick check that a win, a loss and promotion completion still play the same animations is enough, together with the build compiling.